When a user picks an upload folder in the remote tree dialog and presses OK, the upload can still be cancelled on Mono. Mono reports the reused dialog as closed after OK has hidden it. The choice made with OK should stand. Closing the window with its close button while it is shown should still cancel.

Right now RemoteTreeFormClosed sets Cancelled to true on every close event. It then marks myPrefs.remoteTreeClosed so the PrefForm knows not to show this instance again. That works when the only way to close is the window's close button. On Mono, though, a dialog that is shown again gets a closed notification after OK or Cancel has already hidden it. So a folder chosen with OK is thrown away and nothing is uploaded. The difference between the two cases is visibility. When the close button is used, the form is still Visible. When OK or Cancel got there first, it is already hidden. So I want to cancel only when Visible, and leave Cancelled as the button handler set it. Setting remoteTreeClosed stays unconditional.

The test should reuse the prefForm's remTree and show it with node "0" selected. It clicks btOK, then raises OnClosed directly, which reproduces the Mono behaviour. It should check that Cancelled stays false and folderID is "0". Then it shows the form again and raises OnClosed while it is visible, and checks that Cancelled is true. The finally block hides the tree and signs out.